A few local identifiers in the core code are misspelled, and the typos make the code harder to read and search. The localization module uses "lastestVersion" in both its loading and its update paths. The settings controllers also have "pToogled" and "updateIsAvavilable". These names should be spelled correctly, as "latest", "toggled" and "available". Nothing about behaviour should change. Version tracking, stored settings keys and what is shown on screen must all stay exactly as they are today.

In the localization module, the method that loads entries seeds a local from LocalizationVersion. It raises that local whenever an entry's UpdatedAt.ToUnixTimestamp() is strictly greater, and it writes the value back only if it ends up higher than LocalizationVersion. The update method seeds the same kind of local and uses it to decide which entries to delete and reinsert by key. In both methods the local is misspelled "lastestVersion". This is purely cosmetic, but it is easy to carry forward and it makes a search for "latest" miss these spots. I'll rename it to latestVersion everywhere it is used. Each variable is local to its own method, so the rename can't clash with or shadow anything outside it.

I'm fixing the same class of typo in the settings controllers while I'm at it. There, pToogled becomes pToggled in OnHomeUpdatePopupClick, and updateIsAvavilable becomes updateIsAvailable in BuildSettingsElements. The first is a parameter name, so it would only matter if some caller passes it by name. That probably isn't the case, but I'll search for it. I'm deliberately leaving string literals such as the storage keys and translation keys alone, and also the "dictionnary" in the log message. Changing those would alter persisted data or visible output, not just identifiers. No new test is needed beyond building the project. The existing behaviour around the version comparison should stay identical.